The season pass expiry date on the parking pages shows the raw server timestamp, which is in UTC. Near midnight this can show the wrong day for the user. The expiry should appear in the user's local time. The dash shown for a missing expiry should stay as it is.

Today passInfo.passExpiredDate takes sParkingLot.userSeasonPass.expiredDate and passes it straight to TTDateTime.getFullDate. If the result is null, the field gets an empty string. If the expiry is null or empty, it gets "-". The timestamp probably comes from the server in UTC, so the day shown can be off by one for users ahead of or behind UTC. I plan to route the value through TTDateTime.UTCtoLocal before formatting, inside the non-empty branch. That way the "-" case and the null-to-empty fallback keep behaving the same.

Another page builds passExpiredDate from the same expiredDate with the same getFullDate call, so I'll apply the same conversion there to keep the two in step. The raw expiredDate field stays unconverted. I still need to confirm what UTCtoLocal returns for an unparseable string, and that getFullDate accepts its output. A test should use an expiry just before UTC midnight and check that the local date shown matches the user's time zone. It should also check that an empty expiry still gives "-".